The SpreadView field that holds the input map used when a shape has focus is named just `inputMap`. Beside its siblings, such as `ChildFocusInputMap` and `ExtendedSelectInputMap`, the name says nothing about its role and is easy to mistake for a general map. It should get a descriptive name, with behavior and persisted data left unchanged.

The internal field `inputMap` is created by `CreateShapeInputMap`. It is read and written by `GetInputMapWhenShapeHasFocus` and `SetInputMapWhenShapeHasFocus`. It is checked in `ShouldSerializeInputMapWhenShapeHasFocus` against `defaultInputMap3`. It is rebuilt in the reset paths and in `ApplyShapeFocusMap`, copied to other views, and saved under the key "inputMapWhenShapeHasFocus" both by binary serialization and by the workbook XML reader and writer. Every other focus map has a role-based name, so this one stands out and hides its purpose. I'm renaming it to `ShapeFocusInputMap` to match `ChildFocusInputMap`.

This is a pure rename. I keep the serialized key strings "inputMapWhenShapeHasFocus" exactly as they are, so existing files still load. The public get/set methods keep their signatures. Every reference has to move together: the field initializer, the get/set methods, the ShouldSerialize check, the reset methods and `ApplyShapeFocusMap`, the copy to `otherSpreadView`, the binary serialization, and the workbook XML reading and writing. A round-trip test should confirm that a custom shape-focus map still saves and loads, and that `GetInputMapWhenShapeHasFocus` returns what was set.